Fusing a drone weapon on its screen breaks in two ways. The fuse animation stalls: after the blocker's slide-in tween finishes, the coroutine keeps waiting and never reaches the slider animation. When the weapon ends at its top level, the XP bar setup dereferences a missing "next level" and throws. Fusing should play through to the end every time, including at max level, with sensible numbers on the XP slider.

The coroutine starts a TweenPosition on Blocker and then loops while xTween is not null. A tween that finishes playing is disabled, not destroyed, so the reference never becomes null and the loop spins forever. The fix is to wait on xTween.enabled instead. I'll add a comment saying why, since a null check on a tweener looks natural and someone might put it back. The other bug is that nextUpgradableLevel comes from GetUpgradableLevelNext on endUpgradableLevel. That returns null at the top level, and on an upgrade the code divides startExtraXp by nextUpgradableLevel.xp_req. The nearby comment even admits it dereferences a value that can be null.

I'd rather fall back to endUpgradableLevel when there is no next level than add null guards at each use. The end level's xp_req is a reasonable full-bar scale at the cap, and every later use of nextUpgradableLevel stays valid. That stale comment needs rewriting to match. What still needs a look is every other use of nextUpgradableLevel in this method, since any check meant to detect "no next level" would now see the end level. Tests should pin down two things. A fuse should run its animation to completion with numbers on the sliders and leave the weapon with the added XP and level. A fuse into a max-level weapon should finish without an exception.